When a window title is requested that already has an open MDI child window, that existing window is reused. It does not reliably come to the front. It can end up behind the other child windows. Reopening an existing window should always bring it to the top of the stack, so the user actually sees it.

When a child window with the matching title already exists in _childWindows, the code sets its z-index to the current DateTime.Now.Ticks modulo int.MaxValue. It then makes the window visible and returns. That value has no relation to the z-indices the other MDI windows get, which probably come from GetNextMdiZIndex. The tick-derived number can be smaller than theirs, so the reused window can land underneath. It can also jump far above the normal sequence and distort later stacking.

The fix is to assign the z-index from GetNextMdiZIndex(), the same source the rest of the stacking uses. Then the reused window sits just above the current top window. I still need to check that GetNextMdiZIndex increments a counter and returns a value above all existing windows, and whether it needs guarding against overflow. A test should open two or more windows, reopen the first by title, and assert that its ZIndex is greater than every other child's.